Several test classes, CookingTests, ExpansionTests and the store tests among them, each keep an identical private helper that writes the player's starting state into the host's saved prefs file. The copies can drift apart, and every new test class has to copy the helper again. Seeding a saved state should be a single shared operation on the test host session.

Right now each test class has its own static Save(HostSession, string). It writes playerprefs.json into host.SaveFolder and wraps the given JSON as an escaped string under user_state. The copies are character-for-character the same. HostSession already knows the folder and can read the same file back through Prefs(), so writing the state belongs there too. I'll add an instance method Save(string) to HostSession that keeps the same wrapping and quote escaping. Tests then call host.Save(...). A shared static helper class would also remove the duplicates, but a method on the session reads better, needs no host argument, and sits next to Prefs(). New test classes such as the shop tests can use it directly.

In CookingTests, removing the helper may leave System.IO unused, since Path and File were only used there. That still needs a check, and ExpansionTests drops its System.IO using. The store test file needs the same cleanup. The behaviour has to stay byte-identical, so every existing test that seeds cash, coins, level or ingredients should still pass unchanged. That run is the check.